In the WPF charting code, the internal axis method that turns a value into a screen coordinate without device-independent scaling is named ValueToCoordPx. The name does not say which pixel space it works in, and it sits next to the public ValueToCoord(value, useDIP), which can return either. In the series event marker code the two are mixed, so it is hard to tell whether a marker's coordinates are raw or DPI-scaled. The method should be renamed ValueToCoordNonDPI, and every caller, event markers included, updated. Nothing should render differently at any DPI setting.

On the Y axis, the public ValueToCoord(value, useDIP = true) calls the internal ValueToCoordPx and passes the result through PxToDip only when useDIP is true. ValueToCoordRounded rounds the same internal result with Floor(x + 0.5). So ValueToCoordPx returns the coordinate before any DIP conversion. The suffix "Px" does not say that clearly. In the series event marker code, a reader sees calls to series.m_owner.ValueToCoord(m_dYValue, false) beside m_owner.ValueToCoordPx(m_dYValue) and has to open the axis class to learn that both give the same non-DIP value. The X-axis side, m_viewXYDataOwner and xAxis, has its own ValueToCoordPx overloads, one taking (value, min, max) and one taking (value, bool, null). Those probably belong to the same family and need the same new name.

The behaviour itself is correct. The problem is that the name hides the coordinate space. I want the non-DIP conversion to say so in its name, ValueToCoordNonDPI, so that marker placement, drag hit-testing and label-collision code in the axis read the same way everywhere. It also fits the clearer field names m_axisX and m_axisY that replace natkp and natkq on the WinForms markers and cursors.

I could also replace every internal call with ValueToCoord(value, false). For the Y axis that gives the same number. But it adds a branch on each call and hides the intent behind a boolean. The X-axis calls that take explicit minimum and maximum have no public equivalent like that, so they would still need the internal method. Keeping the internal method and only renaming it is the smaller and more uniform step. I am also not changing the existing ValueToCoord(..., false) calls in the marker code. They already produce non-DIP values and match the renamed calls.

In the event marker file, the renamed calls are these. The drag and data-value paths build iTestX for SolveDataPointCoordFromPositionSafe and SolveNearestSampleByCoord. NearestX is filled after a successful solve. pointX and pointY are computed in the non-drag branch. tempResult.CoordBottom, CoordTop and NearestX are set in the nearest-sample search. normalPasteCoordinateY is set for the AtYValue and ZeroLevel vertical positions and in the drag case. Because only the name changes, the integer truncation with (int), the clip checks and the fallbacks when m_ptDragValue is undefined all stay as they are. The internal method's early error path, when m_ownerView or m_drawRoundGsdi is null, also remains unchanged.

Besides this file, the axis class has to rename the declaration and its own uses: ValueToCoord, ValueToCoordRounded, the first-tick and last-tick label-collision checks, and the stored-minimum coordinate calculation. The X-axis class and any other callers still need a look, so that no ValueToCoordPx reference is left. The compiler will catch any I miss, since the old name disappears.

Since the rename adds no behaviour, the main guard is a clean build with no remaining references to the old name. A useful regression test would fix the chart at a non-100% DPI scale. It would check that ValueToCoord(v, false) equals ValueToCoordNonDPI(v), and that ValueToCoord(v, true) equals PxToDip applied to that value. It would also check that a series event marker placed at a Y value, at zero level, and after a drag ends up at the same pixel position and nearest index as before.